After a promo key redeems tokens, or a Facebook connect merges another account's tokens, the client's token balance and the token HUD can disagree with the server. The player should see the server's balance. The tests should check the HUD against the server instead of comparing client values with each other.

The shared test base already has helpers such as Shown<T> for finding content in a group. The promo test compares player.Tokens with m_App.UserData.Tokens right after the reward dialog appears. The client currently adds the reward itself, and that value isn't necessarily what the server holds, for example when a merge has added the other account's tokens. Since the client will now read the balance back from the server, the tests should check the same thing. The data model matching the server isn't enough: the "UGUI HUD" TokenAmountLbl must also show it, formatted "N0".

I'll add a protected helper to the base test class. It looks up the server user by UUID and runs the player until both UserData.Tokens and the label match, because the balance read and the HUD refresh are asynchronous. It gets 5 seconds and reports both values on failure. The promo and Facebook-merge tests call it once start-up or the connect has settled, and the merge owner gets 100 tokens so that the merge actually changes the balance.